The UI test helper that runs an action and answers the modal dialogs it opens hangs when answering one dialog opens the next, for example a button on a menu dialog that opens a log viewer. Tests of the log view and similar chains cannot be written. Reading the field list of an entry form that was just created and never touched is also unreliable. Both should work so the new settings, log and field-rule tests can run.

Today OnUi starts pAction with BeginInvoke. Then, for each answer, it waits through _waitForDialog for the next modal form and runs the answer with a blocking Invoker().Invoke. If the answer clicks a button that opens another modal dialog, Invoke does not return until that second dialog closes. The loop never reaches the next _waitForDialog, so nothing ever answers it. I switch each answer to BeginInvoke and keep the IAsyncResults. The loop can then go straight on to wait for the dialog the answer opened, with oLast still guarding against seeing the same form twice. After EndInvoke on the action, I EndInvoke every answer, so exceptions thrown inside an answer still reach the test. They just arrive after the action finishes. A fixed sleep or polling inside the answer would be fragile, so I don't use either.

Fields reads the private _lstFields by reflection. On a form that is only constructed, as in New frm1PointQC, that list is probably filled lazily when Transaction is first used. So I touch poForm.Transaction before the reflection read. I still need to confirm that Transaction really populates the list. Tests should cover a two-step dialog chain such as View Current Transaction Log, plus default field values read on a fresh form.